The trigger handler in RockCore_227C3 is hard to read. It stores the name of the colliding object in a one-letter variable, and it repeatedly casts `transform` to `Transform` even though it already is one. Please clean this up so the carpet-hit and success-marker branches read clearly. Behaviour must not change, because the game controller depends on exact names.

Right now OnTriggerEnter reads the other object's name into `a` and compares it against "npc_carpet" and "isSuccessCollider". On a carpet hit it reports its own name to GameController.ColliderFailAction, disables its SphereCollider, calls Boom on the parent's MoveRock_227C2 and turns off soundCreate. On a success hit it reports through ColliderSuccessAction, disables the collider and turns off the sound. The report and collider-disable steps go through `(transform as Transform)`. That cast does nothing, since `transform` is already a Transform, and it makes the lines noisy.

I'll rename `a` to something like `hitName` and drop the casts so each line uses `transform` directly. I'm deliberately not restructuring anything. The comments say the controller matches the "rockCore" name exactly and that only the carpet hit shatters the parent, so both branches keep their order and calls. A test should confirm that a carpet collision still triggers the fail report and Boom, and that a success collision reports success without breaking the rock.